When the shop opens and no in-app purchase manager exists yet, it has nothing to work with. A cosmetic style pack without a partner is also left out of the style pack list, so it can't be bought. The shop should work whenever it opens and list every cosmetic pack.

Awake in PopupShop only sets the instance and records the description's default position. It relies on an IAPManager already existing, and when the shop is reached without one, IAPManager.instance is null. I'll have Awake instantiate pfbIAPManager when that instance is null. Creating it only if missing avoids a second manager when one already exists. Whether the prefab's manager sets its instance on its own Awake is worth a check.

The style pack list builds rows from pairs of ids. A row is created only if both idPrev and idCurrent are COSMETIC. When idPrev is empty, probably a lone pack at the end of an odd-length list, GetPackType on an empty id is not COSMETIC. So the real pack is dropped too. I'll accept an empty partner while still requiring idCurrent to be COSMETIC. A non-cosmetic partner still drops the pair. I still need to check that pfbStylePackGroup hides its empty slot instead of showing a blank entry. A test should cover an odd number of cosmetic packs and confirm the last one appears alone in its row.